When a GuiWindow is reopened while it is still fading out, it can end up invisible or switched off, because the old close fade keeps running. Separately, a close that moves the window away leaves it active after the move finishes. Windows should reliably stay open after reopening and deactivate after closing.

Both OpenWindow overloads call transform.DOComplete() and then SetActive(true). After that they start a new fade. No canvasGroup tweens are completed first. If the window is mid-close, the running fade-out on canvasGroup keeps going alongside the new fade-in. Its completion probably hides or deactivates the window right after the user reopened it. Completing the canvasGroup tweens first, the same way the transform tweens are already completed, settles the old fade before the new one starts. I prefer that to killing the tween: DOComplete runs its callbacks, so the window reaches a consistent state first and is then reactivated.

The delayed move-out close variant restores transform.position = originPos in its completion callback. It never deactivates the object, so the window lingers active, just back in place. Adding SetActive(false) there after the position reset fixes that. A test should toggle the window closed, reopen it halfway through the fade, and assert it stays active at alpha 1. Then it should call CloseWindow with a delay, offset and duration, and assert the window is inactive once that time has passed.